The world map scene that the play harness builds has no UI root or clip regions. Its scroll view and overlay panel do not size their clipping the way the real map does, so scripts that stretch panels cannot be exercised. The built map should behave as its own UI root, with both clip regions sized correctly.

The builder that creates the WorldMap object wires up the tap gesture and the Exit and Garage buttons, then returns. It adds no UIRoot anywhere. The map scroll view has no component that follows the map camera, and there is no overlay panel at all. Any script that stretches a panel therefore has no root height to read and no camera to follow, and probably fails or sits idle when the harness drives the map.

I'll add a separate helper, called after the buttons, that puts a UIRoot on the map object with manualHeight 640. I'm assuming that value matches what the panels expect. The helper also attaches StretchPanelOnSizeChange to map.mapScrollView's object, wired to map.mapCam, the scroll view and the root. It creates an "Overlay" child carrying a soft-clipping UIPanel and UIStretchClipping pointed at the same root. Keeping this in its own method keeps Build readable, and every setting is assigned up front in Add's initializer. A test should check that the scroll view's clip region follows the map camera's size, and that the overlay's clip region has the screen's aspect at the root's height.